In the tutorial, each SSJ transform pushes the player's form counter up by two instead of one, so a second transform skips a form. The form name also lacks the character's suffix, so the loaded stats don't match that form's saved entry (for example, SSJ2_SGK). Each transform should go up exactly one form and load the matching stats.

Right now `delayAttackSSJ` increments `numSSJ`, builds `namePlayer` as "SSJ" plus that number, and calls `readData()`. It then starts `delaySSJ`, which increments `numSSJ` a second time after its wait. The comments note this: starting from 0, the name and sprite folder use 1, but the counter reaches 2 a moment later. A second transform therefore starts from 2 and lands on 3. `changeSprites` runs through `Invoke` at 0.75 s and only loads the right folder because it happens to fire before the second increment. The name also has no character suffix, so `readData()` probably looks up an entry that does not match the per-character saved form.

I will drop the increment in `delaySSJ` instead of compensating elsewhere. Then `delayAttackSSJ` is the only place the counter changes, and the sprite timing no longer depends on a race. `delaySSJ` still hides the effect and schedules the disable. I will append `GameSave.getVal()` to the name, which probably returns the character suffix such as "_SGK". I will also rewrite the comments to describe one step per transform.

The test should transform twice in the tutorial, waiting between transforms. It should assert that `numSSJ` is 2 and that `hp_Start` equals the hp of `GameSave.getPlayerWithName("SSJ2_SGK")`.